In the fight screen, each fighter's health bar shows one fewer full shield than the defence its tile actually gives in the damage calculation, so the display misleads players about terrain. The bars should light exactly as many shields as the fight counts, for example 2 on plain and 5 on a mountain.

HealthBar fills its five shield icons in a loop over i from 1 to 5. It sets an icon to "shieldicon-full.png" only when i < terrainDefense and to the empty icon otherwise. The value passed in is the defence the damage uses, which is one more than the tile's Defense. The strict comparison therefore drops one shield: a plain tile worth 2 shows 1, and a mountain worth 5 shows 4. The fix is to compare with <= so the bar shows the same number the fight uses. I will not subtract one from the value before it reaches the bar, because that would make the display disagree with the calculation again. Because the loop is capped at 5 icons, a mountain's 5 fills the bar exactly and cannot overflow it. A value of 0 still lights nothing.

The test should set up a custom skirmish with one unit on plain and an enemy on a mountain next to it. It taps the first unit, then the enemy, and checks that "goto UnitFightPage" is logged. Then it counts full shield sprites on screen, which should total 7 (2 + 5). With the old comparison the total would be 5, so the count pins down the off-by-one.